The form's click handlers have designer-default names like transparentImageButton1_Click and bottom_Click_1. These names don't say which control they serve, which makes the code-behind hard to read and maintain. Each handler should be named after the control it handles.

Right now the bottom bar's click goes to bottom_Click_1 and the refresh button's click goes to transparentImageButton1_Click. The expand/collapse toggle, which flips the expand flag, goes to transparentImageButton1_Click_1. These are leftovers from the designer's auto-naming. The "_1" suffixes and the shared "transparentImageButton1" stem make it easy to wire or edit the wrong handler. I'll rename them to bottom_Click, refresh_Click and ExpandCollaps_Click, using each control's Name. I'm keeping the existing ExpandCollaps spelling so the handler matches its control.

The method bodies stay untouched; this is purely a rename. Two kinds of references have to follow. The first is the EventHandler subscriptions in the designer file. The second is the direct call in the code-behind that triggers a refresh by calling the old transparentImageButton1_Click(null, null), which must become refresh_Click(null, null). I should search for any other callers or reflection-based uses. There's no behaviour to test beyond the project building and the clicks still firing.